The item-stock accessor on playfields and other containers is called D(), which says nothing about what it returns. Call sites that filter pending tile objects, or test whether an item sits on the playfield or in the repository, are hard to read. A descriptive name is wanted so the intent is clear.

Right now the pending-tile-object query filters items from Facade.ModelProxy.G(). It drops the static building, environment, street and building-site families. It also drops anything already held by the playfield or by the tile objects repository, and both of those containment checks go through D(). The name hides that D() enumerates the items a container holds. Reading the check means going to the definition first. Some other members used nearby are just as opaque, such as the definition fields y, ao and aq.

I'll give the stock accessor a name that says it enumerates stock. Keeping D() as a forwarding alias would leave two names for one thing, so I won't. The rename has to reach every caller: the rewind handler, click handling, placement validation, footprint overlay and the view setup loops. In the same sweep I'll rename the y, ao and aq fields to Family, Asset and LocalizationTag. Behaviour must not change, so a test should confirm that pending tile objects still leave out playfield and repository items exactly as they do now.